The grip-building code for the level plan marker uses misleading local names. The add grip is called `left`, each node's move grip is `leftEnd`, and the remove grip is `reverse`. These names look left over from a different entity and say nothing about what each grip does, which makes the method confusing to read and maintain. Please give these locals names that describe their role. Grip behaviour and positions must not change.

Right now the method creates a `LevelPlanMarkerAddGripClass` placed `paddingH` left of the text and `textHeight + paddingV` above its position. Then, for each node (the `Nodes` offsets added to the polyline's first vertex), it creates a `LevelPlanMarkerMoveGripClass` at the node and a `LevelPlanMarkerRemoveGripClass` offset by (+0.75, -0.75). Each grip is appended to `grips`, and `item` is incremented per node. The comments already describe these grips as add, node move and remove grips, but the variables are `left`, `leftEnd` and `reverse`. Those names probably came from another marker's grip code, and they actively mislead: nothing here is an end, and nothing reverses.

I'm renaming them to `addGrip`, `nodeGrip` and `removeGrip`, matching the grip classes and the existing comments. Each variable is local and used only in the line right after it is declared, so nothing else in the file or project refers to them. Constructor arguments, grip types and offsets stay exactly as they are, including the remove grip's Z of 0 as opposed to the text's Z for the add grip. I'm not touching that here, because this is purely a readability change. No behaviour changes, so no new test is strictly needed. Any existing check on grip count, order and positions should still pass unchanged.